The economic summary of a competition does not match how the competition is priced and paid. The fees due count only the entry fee from the price list, and the collected total counts only entry fees paid. Field service and finals are ignored, and so are the re-entries paid out. Amounts written with a decimal comma, such as "5,50", are misread. Captions and figures are glued into one text, so they do not sit in the report's caption/value boxes. We want the due, collected and prize totals itemised and correct, each figure beside its caption, and empty boxes where there is nothing to sum.

Today report_resoconto_economico walks the shooters of the selected competition and adds up two things. The first, previsto, is the "iscrizione" price of the first price-list row that matches each shooter's attributo. The second, incassato, is each shooter's pagato_iscriz. Every amount goes through Val. Each total label is then filled with the caption and the number in one string, for example "Amount: x" or "Balance: x". Label12 is blanked by hand. The balance is incassato minus the sum of the ranking prizes.

There are three problems. First, Val stops at a comma, so a price like "5,50" is read as 5. The amounts are stored with the local decimal comma, so for these I switch to CsvUtil.conv_stringa_double. Second, the sums are too narrow. The price list row also carries serviziocampo and finali. The shooter row carries pagato_serviziocampo and pagato_reintegro. The summary ignores all of them. Third, the layout has separate caption and value boxes, but only the caption side is used, so figures don't line up and unused boxes can print their design text.

I keep the existing loop and widen what it accumulates. For each shooter I add the matching price row's iscrizione, serviziocampo and finali into three separate totals. The "due" figure is then their sum. Collected becomes entry paid plus field service paid. Re-entries paid are summed apart, because they go out with the prizes. The gross prize figure is ranking prizes plus re-entries, which is how the prize receipt counts it. The balance becomes collected less prizes less re-entries. I could instead fold everything into one "due" total as before. But the point is to let the organiser see where the gap comes from, so each part gets its own caption and value. The team count and the prize query stay as they are. I move them up so that every figure is ready before the labels are filled.

Then the empty cases. If there is no price list for vg_eco_iscrizione, a due total of 0,00 would be misleading. So the due figures and the "to collect" figure print blank when prezzi has no rows. Prizes print blank when no prize rows exist, and re-entries when their sum is zero. Collected, the gross prize total and the balance always print, since zero is a real answer there. A small helper that formats with {0:n2} or returns an empty string keeps this readable. Every caption label gets its own text, so no design name leaks through.

The caption/value pairs I fill (Label25, Label34, Label36, Label37, Label26, Label27, Label30, Label32, Label19, Label21 and so on) need to exist in the ResocontoEconomico layout and sit in the right places. That still needs a look in the designer. The captions also need strings such as Generic_Iscrizione, Generic_ServCampo, Generic_Finale, Generic_Premi and Generic_Reintegro, which I should confirm are in the resources.

The test should read the report text line by line and check the value that follows each caption. Without a price list or re-entries, the line after "Amount" should be the next caption, not a number. The same goes for the line after "Reinstatement". Prizes of 100 and 40 should give 140,00. Then I add a price row of '60,00', '5,50', '2' and give one shooter field service '5,50' and re-entry '10'. That should produce exact figures for due (202,50), entry, field service, finals, collected, difference, gross prizes (150,00), prizes, re-entries and balance (5,50). The comma-decimal inputs are what prove the parsing fix.